In the shape export code, the local holding the result of converting 1.0 document unit to millimetres is just called `unit`. That reads like a unit enum, not a scale factor. The name should say what the value is, so callers like `ExtractCanonicalSubpathObjects` can't mistake its meaning or apply it backwards.

Right now the method saves the reference point and sets it to 9. It then computes `corelApp.ConvertUnits(1.0, doc.Unit, cdrMillimeter)` into a double named `unit` and passes that to `ExtractCanonicalSubpathObjects`. The value is millimetres per document unit. The bare name `unit` sits beside `doc.Unit`, which is the actual unit enum, so it's easy to think they are the same thing. It's also easy to divide where you should multiply. I'm renaming it to `mmPerUnit` so the direction of the conversion is explicit where it's computed and where it's passed. The alternative is to rename `ExtractCanonicalSubpathObjects`'s parameter instead, but that's a separate question. That parameter name still needs a look to confirm it agrees.

This is a pure rename, with no change in behaviour. Both the declaration and the argument have to be updated together. The same cleanup is happening elsewhere: `doc` becomes `window`, `fgProcess` becomes `fgThread`, and `packageFullName` becomes `packageFamilyName`. No new test is needed beyond the existing export output staying identical. The thing worth pinning down is that exported coordinates in millimetres don't change.